The cube's jump height depends on the frame rate. At higher frame rates it jumps higher and stays in the air longer, so the game plays differently on fast and slow machines. The jump should reach about the same height, and last about as long, at any frame rate.

In the JUMP state, PlayerMover adds currentJumpForce to height once per frame without scaling it. Gravity, on the other hand, is multiplied by Time.deltaTime. With more frames per second the cube gains the same height on each frame while gravity slows the rise less on each frame, so the peak and the air time grow with the frame rate. I'll multiply the rise by Time.deltaTime as well. That way jumpImpulse becomes a speed in units per second and gravity an acceleration. Dropping the deltaTime from gravity would not fix this, because the whole arc would then run per frame, and the jump would be shorter in time at higher frame rates rather than fixed in time. Since the rise is now per second, jumpImpulse and gravity need larger values to keep a similar arc. I'll use 30 and -300, and update the comment where the jump starts and the comment on the JUMP state.

For the test, I'll add a helper that presses Space, runs frames for one second of game time, and records the cube's highest local y. The test should check that the peak at the normal frameTime falls between 1 and 2. It should then check that the peak at a quarter of that frame time is not higher than the normal peak and is no more than 0.25 lower, since discrete steps overshoot a little more with larger steps. The helper's return uses Math.Max, so the test file needs `using System`.